The test suites each carry their own copy of the helper that builds a Cars/TrafficCars car prefab, and the copies have drifted apart. The garage tests name the wheels differently, and the rewards tests leave the body pivot empty. All suites should build one identical prefab from a single definition, so tests agree on what a car looks like.

In GarageTests, CarPrefab registers a GameObject under "Cars/TrafficCars/" plus the name id. It creates its children through Node<Transform> from path strings: WheelsPivot/W0 to W3, the police body under BodyPivot, and BodyPivot/Chassis/collider. It then adds CarController and a Car with a one-slot BodyMaterial. ShopTests has the same shape but names the wheels Wheel0 to Wheel3, and RewardsTests stops at an empty BodyPivot. I'm moving the fuller ShopTests version into World as a protected static method. GarageTests, ShopTests and RewardsTests all derive from World, so they can call it unchanged and I can simply delete the three private copies.

The garage tests will now get wheels named Wheel0 to Wheel3 instead of W0 to W3. I still need to check that nothing in the garage code, or in those tests, looks wheels up by name. Once this copy is gone, I also need to see whether Node is still used elsewhere in GarageTests. The rewards tests gain the body and chassis children; that should only add objects, not remove any they relied on. The existing garage, shop and rewards tests that load a traffic car should pass on the shared prefab.